The dataset's public surface is being reorganised, and the order form no longer fits it. The form reaches each table through its raw member name, such as the shipping, payment, warehouse and payment-type tables. It reads its settings from a "control" table that now lives with the publisher information. It also still uses older names for the product lookup and the new-payment row factory. The form must build against the new surface and behave exactly as before. That covers shipment loading, inventory lookups, ship-method and warehouse pickers, payments, and the deletion permission check.

Today the order form reaches every table straight through dataset members: DataSet.solvoliaShipping, solvoliaShippingItems, solvoliaOrderItems, solvoliaWarehouseInventory, solvoliaPaymentTypes and the rest. Settings come from DataSet.solvoliaControl[0], which supplies AllowDeletions for the delete check and DefaultPaymentID for AddPayment. Product rows are found with FindByProductID, and new payments come from NewdbkPaymentRow. The dataset is changing shape underneath all of this. Other parts move to the same style as well: the invoice code in this form, ReturnManagementForm and OrderEditor. So every one of these reads has to go through the new accessors, GetShipping(), GetPayment(), GetPaymentTypes() and so on.

The settings row needs more than a rename. The invoice code reads DefaultTermsID from solvoliaSettings[0], and this form reads from solvoliaControl[0]. Both now go to GetPublisherInfo()[0]. I'll check that this table really carries AllowDeletions, DefaultPaymentID and DefaultTermsID. The two reload paths need a look too: after the ship-method editor and the payment-type editor close, the code reloaded solvoliaControl with LoadTableInNewConnection. That call now reloads GetPublisherInfo(), so it should still refresh those same flags. Indexing [0] assumes a row exists, exactly as before, so that assumption stays as it was.

I'm doing a straight mechanical swap instead of keeping the old members next to the new accessors. Keeping both would leave two routes to the same table, and the next change would drift between them. I'm not changing any logic. The filter and sort strings from ResourceStrings.ResolveString, the ShipmentGroup building, and the payment cache keyed by order id all stay as they are.

The main risk is object identity. Shipment loading calls Clear on the shipping table, clears fulfillmentsByOrder, then clears the items table. It then fills the shipping table from a query and runs Select on it. For each shipment it fills the shared items table and selects that shipment's rows by ShippingID. Every step now makes its own call to GetShipping() or GetShippingItems(). If an accessor returned a new table or a copy, the fill would land in one object and the Select would run on another, and the grid would come up empty. The same holds for the payment fill-then-select and for rows added with GetPayment().Rows.Add. I need each accessor to return the same live table every time. Row order matters too. GetShippingMethod()[num1] and GetWarehouseList()[num1] use the combo index as a table index, so the accessors must hand back the table itself, not a sorted view.

The method names also change. Product lookup becomes FindById, and payment creation becomes NewPaymentRow. FindByOrderItemsID, FindByShippingID, FindByShipMethodID, FindByWarehouseNameID and FindByPaymentTypeID keep their names. The invoice code still calls NewdbkInvoiceItemsRow and NewdbkInvoiceRow. That is uneven, but I'm following what the dataset exposes instead of renaming more in this pass. The tax-area lookup elsewhere becomes FindByTaxAreaId. Some names in OrderEditor, such as lhz() and lfc(), are unclear, and I'll leave them as they are. ReturnManagementForm still loads solvoliaContactOrderTypeDefs directly, so probably not every table has an accessor yet. That needs a look, along with any designer bindings that name the old members.

A test should pin down a few things. First, calling each accessor twice gives the same instance. Second, loading an order with several shipments groups the items under the right shipment. Third, deletion is allowed whenever AllowDeletions is set on the publisher row. Fourth, AddPayment takes DefaultPaymentID and falls back to the first payment type when that value is -1. Finally, choosing a ship method or warehouse by combo index picks the matching row.